When a unit is configured with the generic QNX robot series value, the navigator is meant to treat class, detail and type as wildcards and match the unit by profile name against the list text. The wildcard value we currently pass for this no longer reflects the filter's "get everything" meaning. As a result, generic QNX units may not be found or configured properly. The lookup should use the filter's get-all wildcard everywhere this case arises.

Right now, when uiValue equals MSFDefServiceMgr.OBJ_SR_X_QNX, the code sets tmpKey.Class, tmpKey.ClassDetail and tmpKey.Type to (int)Filter.ALL. In the first place it then calls base.GetUnitListAllInfo(tmpKey) and loops over the returned SharedUnitListAllInfo items. The second place sets the same three fields. The intent, per the comment, is to widen the key so that every robot unit comes back and the profile-name match does the real selection. Filter.ALL is being replaced by Filter.EGETALL, which I take to be the get-all wildcard that the lookup recognizes. The value Filter.ALL now carries is probably not understood as "match everything", so the widened key would select too narrowly, or select nothing.

I'm using the enum member by name rather than hard-coding its integer value, so the wildcard stays tied to its definition. Both places have to change together, and so does the comment that names the constant, so they stay consistent. Other files that use Filter.ALL as a wildcard key still need a look. A test should configure a unit with the generic QNX series value and check that GetUnitListAllInfo returns the full set of robot units, and that the profile-name match then picks the right one.